The generated program files in the ZenteNor.PlusWydruk_arkusza_spisowego_W namespace, along with several sibling programs, carry using directives for namespaces the code never uses. Some point at old model and table-adapter namespaces. These unused imports should be removed so the files compile cleanly and depend only on what they use.

The header of this file imports KMPRuntime.OtherClasses, KMPRuntime.SQL and KMPRuntime.Gui. It also imports the Model.AllTables namespaces, Model.AllTablesTableAdapters and Model.AllTables.SataSet2TableAdapters, and it aliases ReportParameter to the Microsoft.Reporting.WinForms type. As far as I can tell, nothing in this class refers to any of them. The other generated program files have the same kind of leftover imports. Several of them also still construct table objects from ZenteNor.Model, and those need to move to RalsaDex. Dropping the dead directives is better than keeping them and adding references to satisfy them, because the dead imports tie the build to assemblies and namespaces these programs no longer need.

I keep Attribute, Lang, Flow, Report, Database, ZenteNor.AllPrograms, System.Windows.Forms and the Control alias, since the body probably relies on them. The Control alias matters most, because it settles a name clash and must stay. Before I remove ReportParameter, I need to confirm that nothing in the class uses that short name. The real test is that the whole solution still builds after the imports are pruned.